In the hand-written C# message bindings, the delegates for getting a nested element handle, reading the size of a sequence field and sizing a sequence field do not declare a native calling convention. Other native delegates do. On platforms where the default convention is not cdecl, calls through these delegates can corrupt the stack or return wrong values. These delegates should match the cdecl convention of the native library in every message class.

In MultiArrayLayout, NativeGetNestedHandleDimType, NativeGetArraySizeDimType and NativeInitSequenceDimType are plain private delegates with no attribute. The marshaller therefore picks the platform default convention when it turns the loaded native function pointers into these delegates. That default is stdcall on 32-bit Windows, and the native side is probably plain C, so cdecl. Sibling delegates such as NativeGetNestedHandleHeaderType already carry UnmanagedFunctionPointer with CallingConvention.Cdecl. Only the sequence-related ones were missed, which looks like an oversight copied from class to class.

The fix is the same attribute on each of these delegates. The same gap exists in Path, PoseArray, InteractiveMarkerControl, JointState, ParameterValue, TFMessage, GoalStatusArray, PointCloud2, ImageMarker and the nav_msgs cells type. I probably should grep for any other unannotated delegate. Signatures stay untouched. A test should round-trip a message with a sequence field, such as MultiArrayLayout.dim, and check that the size and elements come back intact.